This window file has compiler and IDE noise: an unused `System.Net.NetworkInformation` using directive, and a needless `new Action(...)` wrapper around the lambda passed to `Dispatcher.InvokeAsync` in the delayed promo-page load. Clean these up without changing behaviour, so warnings stay meaningful.

After a 500 ms delay, the method schedules `webBrowser.Navigate(UstawieniaGlobalne.PromoLink)` at `DispatcherPriority.ApplicationIdle`. It wraps the lambda in an explicit `new Action(...)`. That wrapper is redundant, because `InvokeAsync` probably has an overload that takes an `Action` plus a priority, and a bare lambda binds to it. Dropping the wrapper keeps the same priority and the same swallow-all try/catch. The `System.Net.NetworkInformation` import looks unused in this file. I should confirm nothing here still references `Ping` or `NetworkInterface` before removing it; the build will tell me if something does.

This is part of a wider tidy-up. Other files lose unused `System.Data.SqlClient` imports, and a `== "T" ? true : false` collapses to the comparison. So I am not restructuring anything, for example by awaiting the `InvokeAsync` call, which would change timing. No test is needed beyond a clean build and seeing that the promo page still loads once the window is idle.